The end-of-level tests do not cover the case where the enemy home is set to zero but an enemy instantiated from it is still alive on level 2. I want a check that the level does not end while that enemy remains, and that it finishes once the enemy is gone.

The surrounding tests in EndTests start a level with enemies: false, push the GameController.GC counters into an end state, step the engine, and then assert on EndScreen or LevelFinish. None of them places a real enemy in the scene. Checks like that cannot catch a finish that fires while an enemy still exists. I add a level 2 case. I instantiate the Enemy prefab from the "EnemyHome" object at a fixed position, set MEnemyHome to 0 and MEnemy to 100, and after one Engine.Step assert that no EndScreen has appeared. What MEnemy stands for exactly is unclear to me, and it probably needs a look in GameController. I set it high so the case does not depend on reaching it.

Next I destroy the enemy and wait 0.1 seconds, as the earlier case does, so the destruction is processed. Then I assert that LevelFinish is active. The test pins down both halves: no end screen while the enemy lives, and a proper finish after it is destroyed. The level 4 case after it stays as it is.